The user search gives wrong results for two filter combinations. If a host is chosen without a client, the host filter is ignored and users from every host come back. If both a pedagogical group and a classroom are chosen, the search asks one learning-project row to match both ids at once, so it returns nothing unless the two ids are the same. Administrators need each of these filters to narrow the list as they expect. With a host alone, users should be limited to that host's clients. With a group and a classroom, users should be those who are in both.

The query builder only joins the client table inside the clientIsSet branch, and that branch is the only place that adds the hostID condition. When hostIsSet is true and clientIsSet is false, nothing refers to @hostID, so the host narrows nothing. The group and classroom filters have a similar problem. When either is set, the builder joins j_learning_projects_pupils and j_pupils_tutors_projects once as JLPP and JPTP, and the classroom condition tests JPTP.group_objectID against @classroomID. The group condition probably tests the same column against the group id. When both are set, one JPTP row has to equal two values, which in practice matches nothing.

For the host, I add an else-if after the client branch. It joins j_users_actors_objects and t_clients in the same way and puts C.hostID = @hostID on the client that is linked to the user. That reaches the host through any linked client, and I don't need to change the client-set path, which already handles the host. For the group and classroom, I don't rework the shared join, because the single-filter cases work correctly. Instead, when both are set, I give the classroom its own aliases, JLPPC and JPTPC, tie them back to JUA.user_actorID, and test JPTPC.group_objectID against @classroomID. A user can then match through two different project rows. When only the classroom is set, it keeps using JPTP. I also update the two comments to describe the new behaviour.

I still need to check that @hostID is bound as a parameter whenever hostIsSet is true, not only when a client is set. The new joins can also produce duplicates: a user linked to several clients of one host, or to several project rows, could appear more than once. I need to check that the SELECT deduplicates. Tests should cover these cases: host only returns just that host's users, host with client behaves as before, group plus classroom returns users in both, and group alone or classroom alone is unchanged.